The update checker and installer depend on helper types whose names (`B.J`, `B.K`) and one-letter methods (`A`, `B`, `C`, `e`) say nothing about what they do. They also use `HttpRequestException.StatusCode` and `await using`, which keeps the code from building on the older target framework we need to support.

The update code should read clearly, with each helper named for its job, and it should compile against that framework. The user-visible behaviour must not change:

- the same update messages,
- the same size and hash checks on the downloaded installer,
- the same HTTP status code in failure messages.

Today the update flow works through an unclearly named type, `global::B.J`. It carries the manifest (`Version`, `Page`, `Installer`) and exposes static formatters `e` and `A` plus instance checks `A`, `B` and `C`. Reading the manifest goes through a triple-nested `global::B.K.A(...)` call. `UpdateResult` and `InstallUpdateAsync` expose `B.J` in their signatures, so callers inherit the same opacity. From context, each call site tells me what its method does:
- `B` compares against `currentVersion`.
- Instance `A` runs right before the installer-size error.
- `C` runs right before the hash-verification error.
- Static `e` builds a version suffix.
- One static `A` turns a status code into a message.
- The other static `A` builds the launch argument from `url` and `encode`.

I am giving these real names and moving the manifest type into an `Advisories` namespace as `UpdateInfo`. The methods become `FormatVersionSuffix`, `MatchesVersion`, `MatchesFileSize`, `VerifyHash`, `FormatCountMessage` and `FormatLocation`. The nested `B.K.A` chain becomes one `ReadManifestAsync(url, fetch)` that takes the same string-fetching delegate. The rename itself happens in the other files; here I only update references. I keep the argument order and values the same, so behaviour follows the helpers unchanged. I still need to check every caller of `UpdateResult.Info` and `InstallUpdateAsync` elsewhere, because their types change. I also need to confirm `ReadManifestAsync` does what the three `K.A` overloads did together, including the `true` flag passed to the innermost one.

The framework issue has two causes. `HttpRequestException.StatusCode` does not exist on the older target, and neither does async disposal of `FileStream` and `Stream`. For disposal, plain `using` is enough: both streams are closed at the end of the blocks either way. The status code is harder, because the catch block builds its message from it. I considered catching a different exception type. But the catch already keys off `ex as HttpRequestException`, and `FormatCountMessage` gets `requestError != null` as its second argument, so staying with `HttpRequestException` keeps that distinction intact.

Instead I replace `EnsureSuccessStatusCode` with an explicit `IsSuccessStatusCode` check that throws `HttpRequestException` with the reason phrase. The numeric status goes into `Data` under the key `nameof(HttpResponseMessage.StatusCode)`. The catch then reads it back with `as int?`.

Edge cases follow from that. An `HttpRequestException` thrown from elsewhere, such as a connection failure inside `FetchAsync`, has no such key. The `Data` lookup returns null, so the status stays null while `requestError != null` is still true, which matches what the comment there describes. A non-HTTP exception still gives null for both. Because I store the value boxed as an `int`, `as int?` unboxes it correctly. Storing it as the enum would not match and would silently yield null.

The ordering inside `InstallUpdateAsync` stays as it is. The success check runs first, then the scheme check on the final request URI after redirects, then writing to the part file, then size and hash verification with cleanup on failure. Only the spelling of the status check, the using forms, the helper and type names and the catch's status read change.

Tests should pin down several things:
- A non-success response produces the status-code message, with the code intact.
- A connection failure produces the non-HTTP variant, with a null code.
- A manifest whose version matches yields an available `UpdateResult` carrying the formatted version and the page URL.
- A size mismatch and a hash mismatch each remove the part file and return their respective errors.
- `Shown` still formats the non-test version through the suffix formatter.
- A build against the older framework compiles.